In HeroSkillAddView, the skill-add window can lose parts of its display when it is reopened or when values change. The "+N" bonus label can stay hidden after points are added to a skill that had nothing added. A second unlock-requirement row can stay hidden when the window is reopened for a skill with more needs. These should show whenever they carry content.

The view reuses its UI nodes across refreshes and across openings. Some paths hide nodes. For a requirement that is not met, the code fills in the row under skill_unlock_tab/skill_unlock_lb[ui_key]. It toggles have_lb off and not_have_lb on, but it never turns the row itself back on. Rows beyond the current need count are probably deactivated elsewhere. So if the window was last opened for a skill with one need, the [1] row stays off even when the next skill has two. The bonus label class_lb has the same problem. It is probably hidden while nothing has been added. The non-zero branch sets its text and color but never makes it active again.

The fix is to set each node active in the branch that shows it, rather than reset every node when the window opens. That keeps the hide and show choice next to the content. I still need to check the met-requirement branch for the same gap. Tests should check two things. After a point is added, class_lb is active and reads "+20". After reopening for a skill with two needs, rows [0] and [1] are active and [2] is not.